The FieldType enum has a long tail of alias members: Char, Int, Integral, Float, Price, String, Error and many more, each equal to one canonical member. Different parts of the codebase use different spellings for the same type, so code is hard to read and search. We want one spelling per field type everywhere, with the aliases gone.

In this RTD code, the default-value lookup checks FieldType.Char. The formatter switches on Price, Float and Int to build "f!" and "i!" prefixed strings. Every one of these is an alias: Char maps to StringScalar, Float to DoubleScalar, Int to IntScalar and Price to PriceScalar. Behaviour is therefore the same if I use the canonical *Scalar names. Once the aliases leave the enum, the old names stop compiling, so every user has to move. Keeping them as obsolete members would avoid the churn, but it would leave the same ambiguity in place.

One subtlety: the comment says Char fields default to "", but Char is really StringScalar. That means every string field except ID 13 defaults to "". Renaming makes this visible, and it does not change what the code does. The other call sites, such as Integral in the row builder and Error and Double in the domain helper, need the same rename. A test should pin down the default for string fields versus field 13, and the prefixed output for price, double and int fields.